The holder of the parameter set name constants is called ParameterSetName, the same as the Parameter attribute's named argument. It is also the same as the ParameterSetName property read on input models. Lines like "ParameterSetName = ParameterSetName.Name" are hard to read, and inside a class that inherits such a property the reference is ambiguous. The constants holder needs a distinct name, used the same way across the admin engine's process models. The parameter set names that PowerShell users see, and the cmdlet behaviour, must not change.

In AddAppPackageAssignedProcModel the hidden parameters (Name, SiteId, Id, ObjType, DefObjType, InputObject) all tag their [Parameter] attributes with values like ParameterSetName.Name, ParameterSetName.Id, ParameterSetName.Default and ParameterSetName.InputObject. Further down, a switch on InputModel.ParameterSetName branches on the same constants. The Name, Id and InputObject sets call UpdateRASBaseListObj, and the Default set calls UpdateAppPackageSettingsOfRASGenericObj. The other process models follow the same pattern: the schedule, app package and publishing ones, plus the DefaultParameterSetName overrides.

The problem is the name itself. The constants holder shares its identifier with the attribute's named argument, and with a ParameterSetName member that input models expose, since the switch reads it from InputModel. In any class that inherits such a member, a bare ParameterSetName.Name can bind to the string property instead of the constants type. Even where it compiles, "ParameterSetName = ParameterSetName.Id" is confusing to read.

I'll rename the constants holder to ParameterSet and update every use. Other options are qualifying each reference with its namespace, or adding a using alias per file. Both leave the colliding type name in place, and both force every future file to remember the workaround. Renaming the member on the models is worse, because ParameterSetName there mirrors the PowerShell concept, and it is probably read in many places. A single type rename is mechanical and easy to check.

The string values must stay exactly the same. PowerShell matches parameter sets by string, and InputModel.ParameterSetName will still carry those strings at runtime. The case labels in the switch need compile-time constants, so the renamed members must remain const and not become static readonly. Every file that references the old name has to move together: the schedule, publishing and app package models, the DefaultParameterSetName overrides, and the type's own declaration. Any leftover reference breaks the build, which at least makes a missed file obvious. Positions, Mandatory flags and the mapping from each set to its update routine stay as they are.

A test should check that each affected cmdlet exposes the same parameter set names and the same default set as before. It should also check that binding by Name, Id, InputObject or Default on the app package assignment cmdlet still reaches the matching update routine. A quick comparison of the constant values before and after the rename would catch any accidental edit to a string.